The PowerUp script, like several other gameplay and UI scripts, uses throwaway names for its local variables and fields: temp, temp2, temp3, tempHolder2, and a loop variable called obj. Reading the pickup-to-stomach animation means working out what each "temp" vector holds before the movement logic makes sense. These should be renamed so that each name says what the value is, for example the pickup position, the stomach position, or the per-frame step toward it. Behaviour must stay exactly the same. This is a readability cleanup that makes future fixes to the pickup animation less error-prone.

In PowerUp, the Normal start-up path builds two vectors every frame. Both use the player's x and this object's z. One takes yPos_pickUp as its y and is called temp. The other takes yPos_stomach and is called temp2. The first is where the object snaps when it lands, and the scale goes to 0.5 at the same moment. The second is the target that Vector3.MoveTowards eases toward at one unit per second. It is also where the object is pinned once startAnimating is set and the Dissolve trigger fires. The eased result is kept in a field called tempHolder2, and only its y is used, because x stays locked to the hero. The Ducking path builds a third vector, temp3, from yPos_stomach, and that value may be stale or zero if Normal never ran. Further up, the loop that hides pickUpEffects names each item obj.

Nothing here is a bug. The problem is that these names carry no meaning. Anyone reading the ground and toStomach branches has to trace each temp back to its constructor to know which height it uses. I plan to rename them to pickUpPosition, stomachPosition, stepTowardsStomach, duckingPosition and effect. The names come straight from what the existing comments and the y sources already say.

One option would be to drop the temporaries and inline the Vector3 constructions. I'm not doing that. The stomach vector is used in two places, the MoveTowards target and the startAnimating branch, and naming it once reads better than building it twice. I'm also keeping stepTowardsStomach as a field and not making it a local. Changing its storage is outside the scope of a pure rename, even though it is probably only read within the same frame. Because it is non-public, renaming it should not affect inspector-serialized data, but that is worth a quick look. isDesolving keeps its spelling because it is public and other code may reference it.

The same cleanup is happening in sibling scripts: TrailerTrash's tempPos, SpiderSpawner's go, the boss slime emitters, and GameButtons' Fader and Shower parameters. Before finishing I should grep for any other references to tempHolder2 in case something outside this class touches it, although it is private by default, so probably nothing does.

Testing is about showing nothing changed. In play mode, a Normal pickup should still snap to the hero's x at the pickup height with half scale. It should rise at one unit per second to the stomach height and then sit there while Dissolve plays. A Ducking pickup should still appear at the last recorded stomach height, hidden with alpha zero. The collider should still be disabled on first contact, so a pickup is counted only once, and active pickup effects should still switch off.